A light that has been switched off by an enable event comes back on after a flicker event plays, because the flicker sequence always ends with the light lit. Flickering should respect the light's current on/off state, so a switched-off light stays off afterwards.

Right now HandleEnableEvent writes lightEnable.enable straight into controlledLight.enabled, and nothing remembers that choice. The flicker coroutine loops `times` times, turning the light off for flickerOffTime and then unconditionally setting controlledLight.enabled to true before waiting flickerDelay. So if a scene disables a light and a flicker event then arrives for it, the light ends up lit. The root cause is that the component has no record of its intended state apart from the Light's own enabled flag, and the flicker overwrites that flag.

I'll keep a bool switchedOn, defaulting to true so existing lights behave as before. HandleEnableEvent sets it, and the flicker restores to it instead of true. Reading controlledLight.enabled when the flicker starts would not work: an enable event arriving mid-flicker would be lost, and overlapping flickers would capture "off" partway through. Storing the intent also covers a light that is re-enabled during a flicker. A test should check that disable then flicker leaves the light off, and that enable during a flicker leaves it on.